In the LINQ to SQL entity classes, associations are one-sided. Setting a refund's Journal does not add the refund to that journal's Refunds or update JournalId. Adding a RefundItem or RefundLog to a refund's collections leaves the child's back-reference unset. The object graph therefore goes inconsistent before SubmitChanges. Both ends of each association should stay in sync automatically, and the foreign key should follow the reference.

Right now Refund.Journal just writes _Journal.Entity. The previous journal keeps the refund in its Refunds set, the new journal never gets it, and JournalId keeps its old value. _RefundItems and _RefundLogs are built with the parameterless EntitySet constructor, so adding to or removing from them never sets the child's Refund. That is the whole cause: nothing performs the usual reverse-side bookkeeping. The fix is the standard pattern. The setter returns early if the value is unchanged and already loaded or assigned. Otherwise it clears the ref, removes this from previous.Refunds, assigns the new value, adds to value.Refunds, and sets JournalId from value.JournalId, or default when the value is null. The collections move into a constructor that passes attach/detach callbacks setting x.Refund to this or null.

This depends on Journal exposing Refunds as an EntitySet. It also depends on RefundItem and RefundLog having Refund setters written the same way, so the two sides don't recurse forever; those still need a check. Payroll, OutletTransfer, ComboSale, Loan and Coupon get the same treatment, except that Loan's Journal is re-keyed on TransactionId and ComboSale's Meal becomes a one-to-one, non-foreign-key association on ComboSaleId. Tests should cover reassigning a journal, clearing it to null, adding or removing items, and the FK value.